The IntegraEpharma track log for a given day should be written inside a folder named after that day under the configured TRACK directory, with a "Track_" file per day. Every call to GravaAquivo on that day should add its entry to that same file, so the day's log stays complete.

Right now the test builds the track file path with string.Format on IntegraEpharma.TRACK and the current date in dd-MM-yyyy. It only checks that the path starts with the TRACK app setting and that a single "Json: [marca 7119]" entry is in the file. That fits a flat layout where the date sits in the file name, and it cannot show whether a second write appends to the file or overwrites it. I want the log to go under TRACK/<day>/Track_<day>.txt, with both entries from the same day ending up in that file. The production code in IntegraEpharma probably needs to build the dated folder, create it if it is missing, and append instead of overwrite. Whether the TRACK constant is still used elsewhere still needs a look.

In the test I rebuild the expected path from the TRACK setting with Path.Combine, not from the old format constant. That way the test pins down the actual folder-and-name convention and does not just echo whatever the class computes. The test calls GravaAquivo twice, with "marca 7119" and "marca 7119 segunda", then reads the file and checks that both Json lines are there, which proves the second call appends. The date comes from DateTime.Now, so a run right at midnight could be flaky. I accept that because the existing test already has the same exposure.